Requests to the Dynamics 365 Business Central web service can fail before they start because the generated binding uses timeouts the HTTP stack rejects. Long-running reads must still never time out early, but the binding has to be accepted.

The helper that builds the binding sets very large reader quotas and message size. It sets ReceiveTimeout and SendTimeout to TimeSpan.MaxValue. The HTTP layer underneath probably caps timeouts at int.MaxValue milliseconds and throws when given more, so these values break requests instead of meaning "wait forever." I will use TimeSpan.FromMilliseconds(int.MaxValue) for both. That is still about 24 days, which is effectively unlimited for a long read, and it sits inside the range the transport accepts.

I am also removing the MaxPendingAccepts tweaks. CreateBindingElements most likely returns a fresh collection on each call, so changing those elements never reached the binding that is returned. MaxPendingAccepts is also a listener-side setting, which a client does not need. The other quotas and MaxReceivedMessageSize stay as they are.

A test should check that both timeouts equal int.MaxValue milliseconds. It should also check that a client channel built from the binding can be opened and can send without an argument-out-of-range failure.